The rewinder tests check basic rewinding and slowed playback, but three user-facing features still have no tests. The A-B repeat should replay the chosen section until the repeat box is unticked, then play on to the end. After a failed level, the "Review with Rewinder at m:ss" button should resume just before the fail, with the rewinder on and no fail, while the score still reports a fail. Levels that turn the track should block rewinding unless restrictions are turned off in the mod's settings. Without tests, any of these can break silently.

The test class already drives real plays through a `HostRun`. It pauses with `PlayPausing`, flips the rewinder with `SwitchRewinderOn`, looks up pause-menu widgets by name with `Control<T>` and reads the clock through `SongTime`. The last existing test checks that slowed playback stretches the final 1.8 s to about 3.6 s. Nothing yet covers the repeat controls, the review-after-fail flow or the rotation guard. Those are the parts most likely to regress, because each depends on state that outlives a single pause: a loop that keeps running, a menu button that starts a second play, and a setting that changes what the pause menu allows.

For the A-B loop I pause, tick `repeatCheckBox` and step back a second. I set the start with `repeatFromButton`, step forward a second and set the end with `repeatToButton`. The hard part is switching the loop off mid-song, since the pause callback runs only once. I need something that runs every frame after the menu closes. So I add a small private MonoBehaviour that calls a step each Update until the step returns true. It counts a loop whenever `SongTime` drops by more than 0.5 s against the previous frame. After two loops it unticks the box. Using a large backwards jump, not any decrease, keeps normal frame jitter from counting as a loop. The score gives a clean assertion: three notes up to 2.2 s, two more passes over 1.2–2.2 s, then the run to the end. So `goodCutsCount` should be 3 + 2 + 3.

For review after a fail, I build an inline level with five notes the player misses, at 1 to 3 s, so it fails early. Then I find the active `RestartButton(Clone)` and check that its label reads "Review with Rewinder at 0:02". Pressing it starts a new play that pauses on its own. I hook `didPauseEvent` to record `SongTime` and the state of `rewinderEnabledCheckBox`, then continue. I unhook in a finally block so a failure here does not leak into other tests. The pause time should sit between 0.2 s and 0.1 s before the original `endSongTime`. The level should then reach Cleared internally because fail is off, while `levelCompletionResults` still reports Failed. Submission should be disabled by "LanvaLio" alone.

For rotation, I make a turning level by inserting a `rotations` entry before the `obstacles` key of the shared `Level`. I don't write a new level from scratch. With default settings, the pause menu should show the rewinder toggle as not interactable and `notSupportRotationMapText` as visible. Even after `SwitchRewinderOn`, `back1000msButton` should stay disabled, submission should stay enabled and the level should clear. Then I open the mod's menu with `MenuButtons.instance.Click("LanvaLio")` and set `disableRestrictions`. Now the back button should work and submission should be off.

The edge case I most want covered is leaking settings. `disableRestrictions` is a persistent config value, so I reset it in a finally block. Otherwise later tests would run without restrictions. I read the toggle's interactable flag before calling `SwitchRewinderOn` so the values reflect the menu as the player first sees it.

Only this test file needs to change. The helper stays private to the class. Each test leans on widget names and label text that the UI must keep stable, and that is part of what these tests pin down.